The kingdom points event leaderboard works out which reward tier a leaderboard entry falls into by asking the points event, even though the answer depends only on the ordered reward list, the entry's reward position and its score. The lookup should belong to the reward list itself, so that leaderboard code can resolve tiers without a points event instance. Player rank, the reward tooltip and per-row reward indices must behave exactly as they do now.

This loader resolves a reward tier in three places. It sets rewardLoader.PlayerRank to the found index plus one, so 0 means no tier. It opens the rewards tooltip only when the index is not negative. It also backs GetRewardIndexForItem. Each call goes through pointsEvent.FindLeaderboardEventRewardIndexForRank and passes orderedEventRewards as the first argument, with the position and the score from LeaderboardUtil.GetScore. The event is only a host here: the method is handed everything it needs. That ties the loader to pointsEvent for no real reason and hides what the lookup actually depends on.

I will make the lookup callable on the ordered reward collection, with the position and the score as its only arguments. The result keeps the same meaning: a zero-based tier index, or -1 when no tier fits. Because of that, the +1 rank mapping and the >= 0 tooltip guard stay as they are. I prefer this to a static helper on the loader base class, because any other leaderboard can reach it without inheriting anything. Other loaders derived from PointsEventLeaderboardLoader probably call the old method too, so they need a look and the same switch.

One edge case still needs a look: if orderedEventRewards can be null or empty, the new form may behave differently from calling through pointsEvent. A test should pin down that the old and new lookups return identical indices for a position inside a tier, exactly on tier boundaries, and beyond the last tier (-1). It should also check that PlayerRank comes out as 0 when no tier fits.